Several helpers hand back tuples whose parts can only be read as Item1 and Item2. The places that read them in the saved-value checks are hard to follow and easy to get wrong. Callers should read these values by meaningful names, with no change in behaviour.

In the saved-value checks, the priced-from set reads each result of SessionValueCatalog.ActionsWithPlaces as p.Item1 to get the action and its Price. The built-in token check compares t.Item1 from TextTokens.BuiltIn against the known value's name. Neither line says what Item1 holds, so a reader has to go and look up each producer. The fix is to give the tuple elements names where the helpers return them. Then callers write p.Action and t.Token instead of adding comments or local deconstruction at every call site. Named elements compile to the same ValueTuple, so the filtering logic stays as it is. That includes the null check on Price before the null-forgiving access and the OrdinalIgnoreCase comparison.

Other callers change in the same sweep. SessionMedia's fallback label becomes Describe(...).Name, and the rule warning's choice lookup becomes Key. In AsOffered, SafeRange's Item1 and Item2 become Min and Max, and in Preflight the loop range becomes First and Last, with its comment reworded to match. I still need to search for any remaining ItemN uses of these helpers. Tests already covering these checks should pass unchanged, because the behaviour does not change.